In the Sage Connections dialog, OK tests every connection before saving. When a Sage folder that does not exist is typed into the path box, that bad path should be tested too and the dialog should stay open. On Mono it does not: the row is tested with its old path, so a folder that was never checked can be saved. OK should test exactly what is on screen. The test should also confirm that each saved connection keeps its own company name, and that a New row added after a pick starts with no company name.

`Button2_Click` calls `BsSageConnections.EndEdit()` so that the cells it reads afterwards match the bound editors, and then tests every row. The Sage path box is read-only and bound to `SageAccDataPath`. On Mono, its text is not written back into the row, so `EndEdit` has nothing to commit. The active row still holds the path it had before anything was typed. The test passes, the dialog closes, and the typed folder is never checked.

The fix is small. Just before `EndEdit`, I copy `TxtSagePath.Text` into the active row's `SageAccDataPath` cell, but only when `UltraGrid1.ActiveRow` is not Nothing, so a grid with no rows does not throw. I could change the binding's update mode or make the box writable. Both change how the box behaves everywhere, and the update-mode route still relies on Mono honouring it for a read-only control, which is the part that fails. An explicit assignment at the one place the value matters is easier to trust. The same `Button2_Click` handler appears in two places, so both get the same line. I still need to look at whether another code path commits that box's value.

The current test only covers a connection whose folder disappears. I am extending it after the folder is moved back. I click New (`UltraButton1`) and assert that the new row's `SageCompany` is `DBNull.Value`. Then I type `Work\Missing` into `SagePath` and click OK. The dialog result must stay `DialogResult.None`, and row 2's `SageCompany` cell must carry a tooltip. After that I type the saved Sage folder back in, pick the first company in `LstSageCompanys`, and click OK again so the dialog saves.

The copied company currently shares the demo's name, so a name check could not tell the two connections apart. Before opening the dialog, I rename it to "Other Company" through an ODBC update of `SETUP.COMPANY_NAME`, using `SageConnector.ConnectWithODBC`. The saved-data assertions then expect three paths: the demo, the copy, and the demo again. They also expect the names "Stationery & Computer Mart UK", "Other Company" and "Stationery & Computer Mart UK". The message list should still hold only the delete confirmation.